Typing a number above the compensation box's maximum, or clearing the box, and then pressing Enter makes the form throw instead of behaving like the control itself does. Too large a value should be brought back to the maximum, and an emptied box should keep the value it had.

Right now numericUpDown1_KeyUp reads numericUpDown1.ActiveControl.Text, passes it to Convert.ToDecimal with a comma turned into a point, and assigns the result to Value. Empty or non-numeric text throws a FormatException. A number outside Minimum and Maximum throws when it is assigned. The handler's own comment already says so. I could wrap the code in try/catch, but that would throw away an over-range entry. A NumericUpDown clamps such an entry on its own, so I'll use Decimal.TryParse with NumberStyles.Number under en-US. If the text does not parse, I return and leave the value alone. Otherwise I clamp between Minimum and Maximum before assigning. The comparison that follows, between the typed text and the resulting Value, probably rewrites the shown text, which still needs a look.

In the existing test flow, after the manual checkbox is clicked, I'll select the box, type "1500" and confirm with Keys.Return, then do the same with an empty string. After each entry I assert the value is 1000, which is probably the maximum. Running the empty string second shows that unparsable text keeps the value that was just clamped. The test then sets 3.5 anyway, so the rest of the flow is unaffected.